The project does not build cleanly. Several source files still import namespaces that no longer exist or are no longer used, such as Contoso.Forms.Demo.DataGrid, beldeLin.Models.DataModels and iOnHealing.Views.Provider.MyOrders.OrderDetailsGeneric. This breaks compilation and hides real ambiguities. The imports should match what each file actually uses, so the app compiles again.

This file's using block still pulls in a range of namespaces: a Contoso demo DataGrid, beldeLin.Models.DataModels plus its gModels alias, order providers and view models, belroRel.Utilities.Header, iOne_iOnHealing resources and controls, a DataProvider utility, and an iOnHealing order-details view. These imports are probably left over from old project layouts and either no longer resolve or aren't referenced here. The fix is to drop them and keep only the namespaces the code body needs, such as FreshMvvm, beldeLin.Controls, the Syncfusion ListView, Plugin.Media, ScanBot and AppSettings.

Before deleting anything, I should check that no type in the body, including the gModels alias, depends on a removed import. Other files have the same problem and need the same cleanup. Some of them also need aliases or static usings to settle clashes like RadioButtonGroup, Order and Size. A full clean build is the real test, and it should finish without unresolved-namespace or ambiguity errors.